Exporting a Rhino document to PDS does not produce a model for each top-level object, and the colours in the export do not match what Rhino displays. Each plain object should become one model. Each block instance should become one model that holds every piece of its definition, nested blocks included, each piece placed by its combined transform. Every piece should carry the colour Rhino shades it with, following its colour source: its own colour, its material, its parent, or its layer. The PDS model must look the same as the Rhino one.

The export already has a recursive walker over block definitions. Each nesting level multiplies its own placement into the accumulated transform, so a piece at depth 2 gets outer * middle * inner. There is also a colour helper, GetRhinoObjectColor, which falls back to GetShadedColor. What is missing is the layer that turns a single top-level object into a PDS model, the routine that writes one include, and the shaded-colour logic itself. Without these the walker has nothing to hand its pieces to, and the colour fallback has nothing behind it.

I want two small entry points. MappingRhinoObject handles a plain object and MappingInstanceObject handles a block instance, and both follow the same steps. Each builds a GeoIncludeVector, starts from Transform.Identity and fills the vector. It then looks up the class data by the top-level object's layer and calls Module1.AddModel with that object's id. The only difference is the filler. A plain object goes straight to CvtDefinitionObject. An instance goes through CvtChildInstanceObject, so nested pieces reuse the transform accumulation that already exists rather than a second copy of it. CvtDefinitionObject becomes the single leaf writer. It records the source id, flattens the 4x4 transform row by row as trans[i / 4, i % 4] into the sixteen matrix slots, and stores the ARGB colour.

GetShadedColor switches on the attributes' colour source. ColorFromObject returns the object colour, and ColorFromMaterial defers to GetRenderColor. For ColorFromParent, it asks GetParentObject, starting from m_pCurObject, for the instance that holds the object and recurses on that holder. A parent that is itself ColorFromParent therefore keeps climbing. When no holder is found, as for a top-level object, it falls through to the layer colour, which is also the result for every other source. I still need to check that m_pCurObject is set to the current top-level object before each mapping call. If it is stale, the parent lookups search the wrong tree.

Several other places need attention. The export run should release the shared data manager afterwards, so that its layer-class cache does not leak into the next export. The command should report whether the .3dm backup copy succeeded. Because the plug-in keeps shared state, the tests should run one at a time.

A test should build a model with a small layer hierarchy, a layer render material, and a magenta outer block instance at (100, 0, 0). That block should contain a ColorFromParent point and an orange nested instance at (0, 10, 0), which in turn holds a ColorFromParent point. The test should then pin down the following:
- The top-level point takes its layer's colour.
- The block's direct point comes out magenta.
- The nested point comes out orange, with a matrix translating by (100, 10, 0).
- There is exactly one model per top-level object.
- The material-driven point's colour comes from the material. That case probably depends on how GetRenderColor resolves a material inherited from the parent.